The contact relationship agent does not compile. Its locals for the client and contact link ids reuse the names of the base agent's id helpers, so those calls resolve to the locals and not the helpers. The project should build without changing how the link ids are worked out.

In the method that builds the relationship, `var ClientContactId = ClientContactId(Input.ClientId)` declares a local with the same name as the helper it calls. A local is in scope across its whole block, so the name on the right-hand side refers to the local itself. The compiler rejects this before it ever reaches the base class's `ClientContactId` helper. The same applies to `ContactContactId`. The `Id` line built with `Frame.AggregateId` is not affected.

I could rename the locals, but the rest of the method probably uses them by these names. Renaming would touch more lines and make the names drift from the helpers they mirror. The smaller fix is to qualify the calls with the base type, `Agent<ContactRelationshipJson, Include_Any>.ClientContactId(...)`. That works if the helpers are static there, which I still need to check. Whether the helper is instance or static decides between qualifying by type and using `base.`. The project is clearly being brought back to a clean build in many places. A test should confirm that both ids still match the helpers' output for given client and contact ids.